The level test helpers build a still gem spawner inside the spawn interpreter setup. The special-level test needs the same kind of spawner, so it wires one up by hand. Its copy drifts from the shared setup: it uses the plain gem prefab for hearts and charges instead of real health and charge pickups. Tests that kill enemies in that scene therefore drop the wrong objects. I want one shared way to get a gem spawner whose gems, hearts and charges stay where the enemy died, usable on any object, so every level test gets the same drops.

Right now `LevelScene.Interpreter` does two jobs. It builds the spawn interpreter, with its timeline, spawn effect, the "Skull" enemy repository and the named spawn points. It also adds a `GemSpawner` component to the same object. That spawner gets the interpreter's timeline and a `GemSpawnerConfig` with RandomForce, RandomForceDrop and Torque set to zero, gem prefabs for SmallGem and BigGem, and `Pickup<HealthPickup>` and `Pickup<ChargePickup>` for Heart and Charge. None of this can be reached from outside. So the special-level test in `SpecialLevelTests` copies it by hand, and its copy sets Heart and Charge to the gem prefab. That is the divergence I want gone.

I'll move the spawner setup into a public static helper on `LevelScene`. It takes the GameObject to put the spawner on, the prefabs root and a Timeline, and returns the spawner. `Interpreter` then just assigns its result. I'm passing the GameObject, not a parent transform, because the interpreter attaches the spawner to its own object, while the special-level test wants a separate child named "Gem Spawner". That test can call `LevelScene.Child(root.transform, "Gem Spawner")` and pass the result. The timeline is also a parameter, because the special-level test uses the endless spawner's Timeline and not an interpreter's. I'm naming the helper `GemSpawner`, the same as the type. Inside the class, the type name still resolves where it is used as a type argument, though I should check that it compiles cleanly. While I'm here I'll add `System.Collections.Generic` and shorten the fully qualified Dictionary.

Once the helper exists, the special-level test collapses to one call plus the `UEEnemyDeath` listener, and it now gets real heart and charge pickups. I should check that the scene's prefabs root has "Heart" and "Charge" entries, or that `Pickup` creates them on demand, so this still works. The existing interpreter-based tests should behave exactly as before, since the config values don't change.